The session log collection only prunes Logged sessions when it holds exactly 50 entries. Once it has grown past 50, because none were Logged at that moment, it never prunes again and keeps growing. Pruning should run whenever the count is at or above the limit.

Add currently checks Dictionary.Count == INT_MAXSESSIONS inside the SyncRoot lock. When that matches, it collects every Logged session into keysToRemove and drops them. The documented behaviour says that if none are Logged, the dictionary grows past the limit. The trouble is that after one such overflow the count is 51, 52 and so on, and an equality test never fires again. Sessions that become Logged later are then never cleaned up. The fix is to change the test to >=, so every Add at or above the limit retries the prune. I also update the summary to say "50 entries or more".

A test should fill the dictionary to the limit with non-Logged entries and add one more, so it passes the limit. It should then mark some entries Logged and add again, and confirm those Logged entries are gone. A duplicate key should still throw ArgumentException.